Picking a sound file for upload in this dialog breaks when the console runs on Linux (for example under Xvfb in the test setup). The chosen path is split on '\', so on a '/'-separated path the folder and file name come out wrong. Upload should work with native paths on every platform.

Today the handler takes tbUploadFile.Text and finds the folder boundary with LastIndexOf("\\"). On a Unix path there is no backslash, so i2 is -1. Substring(0, i2) then throws for the local folder, before m_sFileName (Substring(i2 + 1), the whole path) and the other names can be built. Whether the failure is caught or not, the folder and file name are never split as intended. m_sG711FileName is also put together with a hard-coded "\\", which would give a wrong name on Linux even if the split worked. Using Path.DirectorySeparatorChar for both the search and the join fixes this on each platform and keeps Windows behaving exactly as before.

Path.GetDirectoryName and Path.GetFileName would also work. I still keep the existing Substring shape so m_sLocalFilePath and m_sFileName stay exactly as they are now. A path with no separator at all still makes i2 -1 and would still fail. The extension split on "." is not affected. Related backup code in another file now uses Path.Combine and normalises callers' '\' joins. Other places that join with "\\" probably still need a look. A test should check that, with a '/' path, the local folder, the file name and the .pcm name come out correctly.